The colour-generator interface and its drivers carry misspelled names. The RGB entry point is called ColorByRgd instead of ColorByRgb, and the pattern-cache field is spelled currentPattrern. Callers have to type the wrong name, and the misspellings make the API confusing. The typos should be fixed everywhere without changing any behaviour.

In the QuantumData generator, Sync keeps the last loaded image family in currentPattrern, together with firstPass. It reloads the image and sends FMTU only when the family changes or on the first call. ColorByRgd here is a stub that returns false. The shared interface declares ColorByRgd, so every implementation has to match that exact name. The main form also calls generator.ColorByRgd. A rename of only this file would therefore break the build.

I'll rename the method to ColorByRgb in the interface and in every implementer: QuantumData, Sencore, both Accupel drivers, and probably the built-in window. I'll also update the caller. The private field becomes currentPattern in both places where it is read and written. Keeping an obsolete alias would only preserve the typo, so I'm not adding one. Behaviour has to stay identical: QuantumData still returns false, and Sync still reloads only when firstPass is set or the family changes. A compile across the solution should be enough to confirm that no reference to ColorByRgd is left.